The test helper that types into a grid cell guesses its row from whatever cell is current, falling back to the entry line. Now that bound grids add the entry line's row themselves, that guess lands on the wrong row. Tests need to name the row outright.

Today TypeInCell uses the current cell's row, or the last row when there is no current cell. It begins an edit, sets the editor's text, then leaves by moving to another column on the row it captured before leaving. The grid class now handles OnUserAddedRow itself on bound grids. It turns off the base entry line, calls AddNew and may move the current cell to the added row. So the row index captured beforehand can be stale. A row left current by earlier steps is also a poor guess. I want callers to pass the row. The process test types the code on the entry line (RowCount - 1) and then the quantity on the row just added (RowCount - 2).

When leaving the cell, I read CurrentCellAddress.Y at that moment rather than a saved index, because the grid may have moved the current cell. Column 0 moves to 1 and every other column moves to 0, as before. Then I call Application.DoEvents so queued work finishes before the test reads the form, probably the new list-changed refresh of bound text boxes. The test should pin down that both typed values end up on the same new row. It should also check that no duplicate or blank row is left.